In the stalker detection script, the boolean field `on_Start` reads as if it had something to do with Unity's `Start` callback. It actually records whether the player or the player's car has entered the trigger and whether per-frame checks should run. It should get a name that says what it means, with no change in behaviour.

Right now `Start` sets `on_Start` to false and caches the player object. `OnTriggerEnter` sets it to true when something tagged "Player" or "playerCar" enters, and also shows the minimap item. `Update` compares z positions only while the flag is true. So the flag has nothing to do with startup. It means "we are now tracking the player relative to this object", and the comment in `Update` says as much. A reader seeing `on_Start` would probably assume it gates one-time initialization, which is misleading.

I'm renaming the field to `tracking` and touching every place it is used: the assignment in `Start`, the check in `Update`, and the assignment in the trigger handler. The field is private and not serialized, so no scene or inspector data depends on its name, and probably nothing outside this class refers to it. Logic, tags and thresholds stay exactly as they are. A test only has to confirm that the z-crossing checks still begin after the trigger is entered and not before.